In the routine that copies one VelriTro profile's registry settings into another, the destination key variable is named `desKKey`. The stray capital K reads like a typo and makes the code harder to scan and search. It should get a clear, conventional name. The rename must not change what the copy does. The source is still read, the destination is cleared, and then it is filled with the copied values.

The copy routine opens two keys under Software\VelriTro. `srckey` points at the entry chosen in the first combo box and `desKKey` at the one chosen in the second. It then goes through `desKKey.GetValueNames()` and calls `DeleteValue` on each name that passes the `Fisok` filter. Next it writes the source entries back with `SetValue`, keeping each value's kind, and closes both keys at the end. The odd capitalisation in `desKKey` is probably a slip. It sits awkwardly next to the lowercase `srckey`, and it is easy to mistype when editing nearby code.

I'm renaming it to `destKey` throughout this method only: the declaration, the `CreateSubKey` assignment, the `GetValueNames`, `DeleteValue` and `SetValue` calls, and `Close`. I'm leaving `srckey` as it is to keep the change narrow, even though it doesn't match. The variable is a local, so nothing outside the method refers to it, and the compiler will flag any use I miss. Behaviour stays the same. Exceptions are still swallowed by the empty catch blocks, and the delete-then-copy order is unchanged. A test comparing destination values before and after a copy should pass the same as before.